After deleting the last flex segment on the GL index page, the grid keeps showing the old rows, even though nothing is left in the database. This is misleading. When the lookup returns no rows, the grid should be rebound and show as empty.

Today get_all calls SP_GET_sys_flex_segments with "%" and GL_QUAL_LST, and binds grd only when ds.Tables[0].Rows.Count > 0. If the result set is empty, the bind is skipped. The grid then keeps its earlier DataSource and probably its viewstate, so a row that was just deleted stays on screen. The row-count guard is the cause. An empty table is a valid result and should still be bound.

I'll change the guard to check ds.Tables.Count > 0. That way an empty table gets bound and the grid clears, and we still avoid indexing Tables[0] when the procedure returns no table at all. I could instead clear the grid in a separate else branch, but binding the empty table is simpler. I still need to check whether an else branch that follows the guard does anything that now misbehaves. A test should delete the final segment and confirm the grid shows no rows, and should confirm that normal listings still bind.